The handler for SyncPollCommand is named UpdatePollCommandHandler, so its name does not match the request it serves. Several other handlers have the same mismatch. Each handler's name should follow its request's name, so people can find handlers by searching and are not misled about what a handler does.

The handler class implements IRequestHandler<SyncPollCommand, BaseCommandResponse<bool>>. Its summary says it pulls the survey definition from the remote service and stores it through UpdatePollAsync. Its name, UpdatePollCommandHandler, probably echoes that internal call rather than the command. That breaks the convention that a handler is named after its request plus "Handler". Someone searching for the SyncPollCommand handler would not find it, and could confuse it with a real update-poll handler. The fix is to rename the class and its constructor to SyncPollCommandHandler. The fields, the dependencies and the behaviour stay the same.

I could rename the command to fit the handler instead, but the command is public and callers use it, while the handler is internal and sealed. Renaming the handler is the smaller change with no outside effect. MediatR probably resolves handlers by the interface they implement, not by name, so dispatch should not change. I still need to check for places that name the old class directly: registrations, tests, or reflection. The same correction applies to the other mismatched handlers in this pass, such as the cost-income type handlers and GetExcelUserTaskQueryQueryHandler. A test should confirm that SyncPollCommand still resolves to exactly one handler.